The ComplexPolygonF extension methods for Offset, UnionPolygon and XorPolygons still call straight into the old Clipping module. The PolygonF extensions call BooleanGeometry instead. These complex-polygon operations should go through BooleanGeometry too, so that every polygon operation uses one boolean-geometry path and behaves the same way.

Right now ComplexPolygonFExtensions.Offset forwards to Clipping.Offset, UnionPolygon to Clipping.UnionPolygon, and XorPolygons to Clipping.XorPolygons. The PolygonF side of the library (Contains, Intersect, Difference, Offset) is moving onto BooleanGeometry. If these three stay on Clipping, complex and simple polygons are handled by two different engines, and results could drift between them. I keep the public extension names and signatures exactly as they are, so callers see no change. Only the method bodies change, to call BooleanGeometry.Offset, BooleanGeometry.Fuse and BooleanGeometry.SymmetricDifference. I'm not renaming the extension methods to match, because that would break callers for no gain.

The inheritdoc crefs for UnionPolygon and XorPolygons still point at Clipping. I need to check whether those members still exist, or the doc references go stale. The same goes for PolygonFExtensions.Offset, which Offset's inheritdoc uses. I also need to confirm that BooleanGeometry has overloads that take and return List(Of ComplexPolygonF). Tests should pin down that offset by a positive and a negative distance, union of overlapping polygons and of polygons with holes, and xor of disjoint and of identical sets give the same results as they did through Clipping.